Keys other than Ctrl and Shift reach the workspace's KeyDown observers only while the picker is picking. Behaviours that react to keys in normal use, when nothing is being picked, never hear about them. Every such key should reach observers, after the picker has had its turn.

Today OnKeyDown treats Ctrl and Shift as modifier changes only. For other keys it runs the picker's switch, which can set e.Handled and break. The Invoke that calls KeyDown on the observers sits inside the same enclosing block as that switch, which is probably the branch that only runs while picking. So when the picker is idle, the observers never see the key. That block limits observers to the picking case for no real reason.

I will move the Invoke just outside that inner block, still inside the non-modifier path. The picker keeps acting first, and I will keep the Keyboard.Modifiers argument and the true flag as they are. I am not asking observers to hook the element's KeyDown instead, because that would reverse the documented order. One edge case matters: a key the picker marks Handled still goes to the observers, which matches the current picking behaviour. I also need to reword the doc comment. A test should check three things: with the picker idle, a non-modifier key reaches an observer; while picking, the picker acts before the observer; Ctrl and Shift still only report a modifier change.